The be-attacked colour system is hard to read. Its locals carry generic names such as componentsInChildren, array, spriteRenderer2, color2, beAttackedColorBean2 and component, and an array is copied into a second local for no reason. There is also a redundant (object) cast on a Debug.LogError call. Anyone tracing the hit-flash tint, the colour restore or the bean reuse has to decode these names first. I want descriptive local names and no needless aliasing, with behaviour left exactly as it is: the same renderers collected, the same colours blended, the same beans reused, the same log message.

The hero collector, GetSpriteRenderAndColor_Hero, fetches the child SpriteRenderers into componentsInChildren and then copies that reference into a second local, array. The first loop runs over array. Going by the comment, it bails out with both lists empty when a body's alpha is below 0.3. The second loop indexes componentsInChildren and adds every renderer whose name contains none of "effect", "Effect", "shadow", "dialog" or "UI" to renderer_list, recording its colour in original_color_list. Both names point at the same array, so the alias only adds noise. getSpriteRendererAndColor copies the array the same way. Further down, the restore blend stores its result in color2, the pool lookup holds each entry in beAttackedColorBean2, and the hero restore path calls its HeroBase simply component.

None of this is a bug. The problem is that the names describe nothing. The same kind of cleanup is going on in the neighbouring spawn, damage, clip and animation-speed code, so this file should get the same treatment. My plan is to name the hero array childRenderers and use that one local for both loops, since both have to keep walking the same snapshot. In getSpriteRendererAndColor I can put the GetComponentsInChildren call straight into the foreach header, because foreach evaluates that expression once. That only compiles if nothing later in the method still refers to componentsInChildren or array, so I need to check the rest of the method before dropping the locals. The remaining renames are blendedColor, candidate and heroBase.

I considered more. The two name filters look similar enough to pull into one shared predicate, and the indexed for loop could become a foreach. I am leaving both alone on purpose. The non-hero filter also skips renderers named exactly "hair" or "faceFeature", plus any name containing "halo", so a merged helper would need parameters or would risk changing which renderers get tinted. The goal here is a rename-only pass that can be checked by reading it, not a restructure.

Debug.LogError takes an object, and a string converts to it implicitly, so dropping the (object) cast picks the same overload and logs the identical text. It is still raised only when bean_list has more than 100 entries. The pool lookup keeps its break, so the first reusable bean still wins. In the "character" branch the null checks on the HeroBase and its ColorBean stay as they are before RecoverSpriteRendererColor_Hero runs.

The edge cases are about keeping the early exits and the ordering intact. The alpha check must still return before anything is added, so a nearly invisible body still leaves both lists empty and later restores do nothing. renderer_list and original_color_list must stay index-aligned, because the blend reads original_color_list[i] for renderer_list[i] and skips renderers that have been destroyed. The blend formula, (original − to_color) · (timer / duration) + to_color, must stay character-for-character the same apart from the local's name.

Because the change is meant to preserve behaviour, the tests should lock in the current outputs. A hero with a child whose alpha is below 0.3 should collect nothing. A hero whose children include names containing "shadow" or "UI" should collect only the others, with matching colours. With a duration of 0.1 and a timer of 0.05, the blend should give the halfway colour. Requesting a bean while a reusable one exists should return the first reusable entry. Pushing past 100 beans should log the same error text. The build also needs to compile cleanly with no leftover references to the old local names.